The population buyout reference ratio agent computes how a city's net money income compares with a fraction of its population buyout cost, but its locals in both ComputeInitValue and ComputeValue have meaningless names such as propertyValue, num and num2. That makes the formula hard to read and hard to check against the comments above it. I want the locals renamed to say what they hold: the net income, the reference income and the resulting ratio. Behaviour must stay exactly the same.

Both methods run the same calculation. They take the city's net money, either from the NetCityMoney property at init or from netCityMoneyAgent.UnnormalizedValue later. They multiply moneyIncomeBuyoutPercent by the result of DepartmentOfTheTreasury.GetPopulationBuyOutCost. They divide the income by that product only when the income is positive, and otherwise use 0. Then they clamp the result between ValueMin and ValueMax. The names propertyValue, num and num2 say nothing about this, so a reader has to rebuild the meaning from the expressions. The comments already speak of income, cost and ratio, so the code should use those words.

I'm renaming propertyValue to netCityMoney, num to referenceIncome and num2 to incomeRatio, and I'm doing it in both methods so they read the same. I'm keeping unnormalizedValue in ComputeValue, because it mirrors the agent property it comes from and is clear enough. I'm not merging the two methods into a shared helper. They get the income from different sources, and this change is meant only to improve names.

No other code changes. The names are local to each method, and the comments stay accurate, including the note that a zero buyout cost leaves only the clamp to bound a positive income. Since the arithmetic, the `<= 0f` guard and the clamp order are untouched, there is no new behaviour to test. If anything is checked, it is that the values match the old ones, for example that a positive income is divided by percent times cost and clamped, and that zero or negative income gives the clamped 0.